The desktop UI no longer builds against the timber library. The library's MaterialType enum now uses the names SolidTimber and GluedLaminatedTimber in place of SawnTimber and Glulam. The section drawing, the material inputs and the type picker all still refer to the old names, and some usings and types point at namespaces that have moved. These need to follow the library so the app compiles and keeps drawing lamination lines for glulam sections.

In this section drawing class, two places check MaterialType == MaterialType.Glulam before laying lamination lines over the outline. One is in the plain drawing path. The other comes after the reduced section is added. That enum member no longer exists under that name, so both checks have to compare against MaterialType.GluedLaminatedTimber. The behaviour stays the same: lamination lines are still added after the outline, so they are drawn on top of it. I'm also dropping the using for the ScalableTimberSectionShapes namespace. That namespace is probably gone or unused here, though I'll confirm nothing else in the file needs it.

The rename touches other code as well. The type options list, the CustomTimberMaterialInput default and GetDefaultG0k need updating. So do the Eq2_17_DesignResistance casts, which now need their new namespace, and the ambiguous Coordinate and SectionalForce references. I'm not adding aliases for the old enum names, because that would only put off the break. A test should confirm that a GluedLaminatedTimber section still gets its lamination shapes and that SolidTimber does not.